The invited-daughters code is cluttered in ways that make it harder to read and maintain. Arguments are cast to int even where the value already fits the parameter. The result of the call that builds an invited character is stored in a local variable that nothing reads. A loop uses a vague local name, num, for the invite number. I want this file tidied to match the cleanup going on in the related friend and status UI classes, with no change in behaviour: friend slots, invite placement and rebuilds must work exactly as they do now.

Right now InvitedDaughters casts several arguments to int before passing them on. One is Managers.FamilyData.FamilyRank, passed as the key to m_tbl_Family.TryGetValue. The other is feature.byInviteNum, passed to InsertInviteChar and GetInvitedDaughter. These values are probably already int, or a smaller integer type that widens to int implicitly, so the casts add nothing. In the rebuild path, the return value of entityIV.InviteCharBuild(feature) goes into bResult, which is never read. The invite-list loop also keeps the invite number in a local called num, which says little next to info and the other invite fields.

The fix is simple. I drop the casts, call InviteCharBuild as a plain statement, and rename num to nInviteNum. That name matches the Hungarian-style names used elsewhere in the project. I am keeping the InviteCharBuild call itself because it builds the entity. Only the unused variable goes. I also considered checking the build result and skipping setup when it fails. That would change behaviour, and this task is meant to be a pure cleanup, so I am not doing it. Because the work is mechanical, the compiler is the main guard. If any removed cast was actually narrowing, from a wider type down to int, the call would stop compiling rather than silently change meaning. I still need to check the declared types of FamilyRank and byInviteNum to be sure.

The same kind of redundant-cast cleanup is going into the sibling classes: NGFriend's family-table lookup, NGFriendMenu's house-camera lookup, NGPetPanel and NGStatus. Keeping the style consistent across them is part of the point. Anything in the unseen files that relies on these signatures still needs a look, but nothing in this file changes its public surface.

A test should confirm that behaviour is unchanged. With no table row for the family rank, MaxFriendNum stays 12. With a row, it is 10 plus bBestFriend. In the invite-list handler, each entry is still stored under its invite number. For the current child's list, an entry positioned outside the wall bounds is still moved to the player's position plus 0.4 and reported through SendInviteRoomListUpdate with that same invite number. The rebuild path should still insert the invite char and build the entity for every slot that has both info and a feature.